The agent settings helper has small readability problems: it parses the override days value a second time when it has already been checked, and it misspells a local node variable. Tidy both up without changing how the configuration is read or written.

While reading the override settings, the branch for DeleteOldFilesAction_Override_OlderThan_InDays assigns int.Parse(_node.Attributes["value"].Value). Just before that, a guard skips the node with continue, and a local val is already in scope. That guard is probably an int.TryParse into val. If so, parsing the attribute again only repeats work and leaves two parse sites that could drift apart, for example if someone later changes the culture or the validation. Assigning val reuses the value that passed the check. I need to confirm that val really comes from that same attribute and has the same type. If it does, the result for valid input is unchanged and invalid input is still skipped by the guard.

Further down, the local xmlConifgNode is a typo. I am renaming it to xmlConfigNode in its declaration, the null check and the value assignment. The existing comment still holds: SingleOrDefault throws on a duplicated key and the catch leaves the file untouched. This fits the naming fixes being made elsewhere (eventLogLevel, currSize, found). A test should check that a valid day count loads into retValue, that a non-numeric value is skipped, and that saving updates an existing key in place.